During startup, the module first connects to read its configuration, then disconnects and reconnects on the data port. If that reconnect fails, nothing reports it, and later reads fail in confusing ways. A failed reconnect should stop initialization with a clear error, just as a failed first connection already does.

Initialization connects with Socket.Connect(AdamType.Adam5000TCP, ip, ProtocolType.Tcp) and throws if that returns false. It then calls GetConfigurationAndIndex, disconnects, and reconnects with Socket.Connect(Socket.GetIP(), ProtocolType.Tcp, Port). That second call's boolean result is thrown away. A refused or timed-out reconnect still lets setup go on: it sizes LocalRawAI and the other per-channel arrays from TotalChannels and leaves an object that looks ready but has no working socket. The error then probably shows up later, in the first read, far from its cause.

I'll match the existing pattern: check the return value and throw an Exception with a message saying the reconnect to the AI Module failed. I'm not adding retries or a new exception type, because the first connect already fails fast and callers probably already handle that. A test should fake a failing second Connect and assert that initialization throws with this message before any per-channel arrays are allocated.